Button parameters do not handle condition-driven changes properly. The change types they use for condition actions are not part of the change-type set, and buttons export a plain-enum data type even though their values are strings. Condition changes should carry a recognised type, and local ones should be marked as local so they are not sent on. Buttons should export as the string type that the other string parameters use.

Today `OnUpdateFromCondition` picks `CONDITION_VALUE_SELF` or `CONDITION_VALUE` based on `action.isLocal` and passes that to `ButtonValue.Current`. The `ChangeType` enum only has the initialization, scenario, user, interpolation and local value members before the action group, so neither name resolves. The string and collision parameters have the same problem. I will add a condition value member and a local condition value member to the value group, and name the local one in the LOCAL_ style so it sits naturally next to `LOCAL_VALUE`. I am not folding local condition changes into `LOCAL_VALUE`, because receivers need to tell a condition-originated change apart from other changes. Inserting these members shifts the action members' integers. The doc comment then becomes 0–6 for values, with actions starting at 7. Anything that persists or sends these as ints still needs a look.

`IsValueChangeType`, `IsLocalChange` and `IsEvaluatableChange` need the new members. The local condition member counts as local so it is not forwarded. `AddFieldsToJson` currently writes `ProtoPropertyType.PLAIN_ENUM`. I will use `ParameterDataType.STRING` so buttons match the other string parameters. The nearby comment still says "plain enum" and should be checked. Tests should pin down three things: the exported data type integer, a local condition action yielding a change that is local and evaluatable, and a remote condition action yielding one that is evaluatable but not local.